When moving a user fails partway, because the destination database refuses the user's configuration row, the user's BlackBerry state replica may be left behind on the destination server. A failed move should leave the destination clean, keep the source copy intact, and not report the user as complete.

The move copies the user's state database, such as alice.nsf, from the source server's BlackBerry folder to the destination's before writing the user's UserConfig row into the destination SQL database. I'm not sure the rollback path deletes the destination replica when that write fails. If it doesn't, a leftover alice.nsf could confuse a retry or look like a finished move, so the behaviour needs to be pinned down.

To force the failure, I give the destination SqlServerStandIn a trigger that aborts any insert into UserConfig with a "disk full" error. The source schema stays the same as in the other tests. I run a single-user manifest through Domains.Run and check three things. Alice must not be Complete. The directory BES-DST-01/BlackBerry/alice.nsf must not exist. The source note 1A.note under BES-SRC-01 must still be there, so the rollback leaves the source note in place.